The cost centre list leaves out a cost centre if its code also exists, with a lower ID, under a different category, such as a department with the same code "HR". Every CST code should appear with its own cost-centre description, or users cannot pick it.

GetAllCostCentreAndDesc in CodeDAL joins CODE to a subquery that takes MIN(ID) for each CODE across every category. The outer filter CATEGORY = 'CST' runs only after that join. When the same code was first inserted under another category, like DEP, the minimum ID belongs to that row. The outer filter then drops it, and the CST row for that code never matches, so the cost centre disappears. The fix is to put the CST filter inside the subquery, so the minimum is taken over cost centres only. I keep the outer filter; it is redundant but harmless. I keep the MIN(ID) dedup too, because it still collapses duplicate CST rows for the same code.

The test inserts HR as a DEP row, then HR and IT as CST rows. It should expect two rows back, and the first should be HR with the description "HR cost", not the department description.